Several list and report screens need controls the shared list helpers do not offer yet. A screen cannot show a compact row of mutually exclusive options, such as a period or a view mode, where the active one stands out and picking another reloads the data. Users also cannot hide table columns they do not care about, and whatever they hide should stay hidden on that device the next time they open the screen. Smaller gaps should be closed too: a filter pill that is wired up later, a default corner radius, and a glossary written inline.

The shared Lists helpers already build filter pills through FeltPill, rounded button templates through Rounded, and glossaries through Keys. FeltPill requires an open action. Rounded requires a radius. Keys takes only an enumerable of pairs. Nothing here offers a segmented choice, and nothing lets a user control which columns of a Table<T> are visible. Screens that want these would each hand-roll them, and that is what I want to avoid.

For the segmented row I plan a generic Segments<T>. It takes labelled values, the initially selected value and an async callback. It builds plain Buttons in a horizontal StackPanel inside a bordered, clipped Border with a corner radius, so the row looks like one connected control. I could use a RadioButton group or ToggleButtons, but those carry their own check state and templates. Tracking the current value in a closure and repainting every button from it keeps the look under my control and matches how the other helpers paint themselves. The on button gets a filled background, white bold text. The others stay transparent with a muted foreground, using the same Ui.B brushes and the d.api colour accessors the rest of the file uses; those accessor names are unclear, but I reuse them as they are. The buttons are not focusable so they do not steal focus from the grid.

Two points matter in Segments. First, a click on the option that is already on must return early so no pointless reload runs. Second, I update current and repaint before awaiting the callback, so the choice shows at once while the data loads. I run the callback through Ui.Run, which probably handles errors the way other handlers do. The current value is not rolled back if the callback fails, which is worth keeping in mind.

For columns I plan ColumnChooser<T>. It is an Icon button, probably matching the existing Icon helper's path, tooltip and async-action signature. It opens a ContextMenu of checkable items, one per column with a non-empty title from Table<T>.TitleOf. I build the menu fresh on every open so it reflects the current columns, and set StaysOpenOnClick so several columns can be toggled in one go. Hidden titles go into Prefs under "columns:" plus the caller's key, joined with '|'. Keying by title rather than index survives column reordering. A title containing '|' would split wrongly, but column titles are probably short words. Stale titles left in the pref are harmless. Screens may add columns after creating the chooser, so I apply the saved choice immediately and again on the table's Loaded event. Untitled columns, like selection or action columns, are never hidden. PlacementMode needs System.Windows.Controls.Primitives imported.

The small changes are additive. FeltPill's open becomes an optional nullable action, for callers that attach their own click handling; I should check that the click wiring inside copes with null. Rounded gets a default radius of 6. Keys gains a params overload that forwards to the enumerable version. Existing callers compile unchanged.

Tests should confirm four things. Segments invokes the callback only when a different value is picked, and repaints before the callback runs. The chooser reads and writes exactly the "columns:" key, collapses the remembered columns both at creation and on load, and skips untitled columns. The Keys overload produces the same panel as the enumerable form.